The local engine install result codes, and several other enum types used by the marble sketch and cash flow code, still carry the Velrato prefix. The product these codes speak for is Sila: the Arabic install messages tell users to contact Sila support. The enum types should use the Sila prefix, and every place that reads or sets them should follow. Nothing a user sees should change. The same codes must come back for the same descriptor input, and the same messages must show.

The descriptor class turns the text of the published LocalDB descriptor into a package, or into a reason there is none. RejectCode starts as NotPublished. When any text is present it becomes DescriptorInvalid. During the build, each failed check goes through the shared Reject helper, which overwrites the code only while it is still NotPublished or DescriptorInvalid. The first specific reason, in section order, therefore wins. All of these values come from the install code enum, which has the old prefix. The installer's TextFor turns the same enum into the Arabic messages, and those messages name Sila.

I am renaming the enum type only. The member names stay exactly as they are: NotPublished, DescriptorInvalid, SizeExceeded, SizeMissing, InsecureUrl, HostNotTrusted and the rest. The descriptor's logic should not change in any way. The RejectCode property type and default, the DescriptorInvalid assignment once HadText is set, every Reject call in the version, arch, Windows range, hash, size and URL checks, and the Reject signature together with its two-value guard all need the new type name. The class names themselves, VelratoLocalDbDescriptor and VelratoLocalDbPackage, keep their prefix for now. Renaming them as well would widen the change and mix two concerns, so this step covers the enum types.

I could add a type alias or keep a deprecated enum with the old name that forwards to the new one. VB has no clean enum alias. Two parallel enums would also invite comparisons between different types, and TextFor's Select Case would quietly miss values. A plain rename across every reference is simpler, and the compiler will flag any place I miss.

The numeric values have to stay the same. The enum declaration keeps its members in the same order with the same values. This matters where values are converted from integers, as the cash flow ActivityName does with CType(code, ...). I should check whether any code logs or stores these codes by their string names, since a type rename does not change member names. It would still matter if something persists a fully qualified type name, and that needs a look. Anything outside the project that uses these Friend and Public types would also need rebuilding.

Besides this file, the enum declarations themselves have to change, along with TextFor in the reference installer, the marble sketch canvas (its tool and edges types), the cash flow service's activity code fields, and any other call sites and tests that name the old types. I will search the whole solution for the old enum names rather than trust a list.

Tests should show that behaviour is unchanged after the rename. Empty text gives NotPublished, and text that fails to parse gives DescriptorInvalid. A LocalDbVersion major below 13 is rejected as DescriptorInvalid. A size that fails to parse, Long overflow included, reports SizeMissing. A parsed size over 209715200 reports SizeExceeded. A non-HTTPS URL reports InsecureUrl before the host check runs. The first specific rejection wins even when a later section produces a package. Every enum member should still have a TextFor message, and tests referencing the old type name need updating.